The options menu shows a gift code, but the test for it only compares the label with whatever GameTools.Player.GiftCode holds when the menu opens. That check passes even when the code is empty or was never fetched. From level 10 a player should see the gift code the server has assigned to him. The test should prove that the label matches the server's record for that player, so a wrong or missing code is caught.

Today SavedPlayer creates a player on the server with the given fields, stores his name, hash and id in PlayerPrefs, and returns nothing. The options test then asserts that CrossCodeLabel equals GameTools.Player.GiftCode. That compares the client with itself, so it cannot tell whether the map ever asked the server for a code. The player it builds also has default fields, so the level-10 condition for a server-given code is never reached.

I will make SavedPlayer return the generated name, so the test can look the player up with m_server.Record(name) and read "gift_code" as the expected value. The test will create the player with level 10. Opening the map will make LevelCreation call player.CheckGiftCode() while it loads the player. That fetch is probably asynchronous, so before pressing OptionsButton the test will wait with RunUntilAnswered until GiftCode is non-empty. Otherwise the label could be read too early.

The test has to pin down two things: the label equals the server's record exactly, and the code arrives without the options menu being involved. I am not testing players below level 10 here, because I do not yet know what they are meant to show. That still needs a look at CheckGiftCode. The other tests that call SavedPlayer can ignore the return value.